The Save method of the bars price control reads the bar count from BarNum into a local called deviation, which is misleading. The local should be named after what it holds, so the method reads clearly. Saved settings strings must stay exactly the same.

Save parses BarNum.Text into a local named deviation. It then writes the settings string as the trade-time int, the Price index and that value, separated by semicolons. The name looks like it was carried over from a deviation-based control, and it makes readers think a deviation is stored when it is really the bar number. Renaming it to bar matches what the field is. It also matches the naming in one of the oscillator controls, which already uses bar and barF. I also fix the comment above the parse so it refers to bar.

Behaviour must not change. TryParse still leaves 0 on failure, and that 0 is still written, so the string always keeps three fields in the same order. isNumeric1 stays as it is. Neighbouring controls have similarly misleading locals, and I am renaming those in the same pass. A test should confirm that the saved string is the same before and after the rename, for both valid and non-numeric BarNum input.